The project explorer palette has a 资料共享 (share) tab and a 出图区 (plot) tab, but both stay empty. A user can share or fetch drawings from the design list, and can plot drawings. Afterwards they cannot see those shared batches or their plot records anywhere in the palette, and so cannot open a shared file from there.

The share tab should list the current project's batches. It should follow the 共享/存档 choice and show each batch's files beneath it. The plot tab should list the user's plot records, grouped by plot type, each marked as generated or not. Both tabs should refresh when the user opens them or changes project.

Today the explorer's load path sets the title, fills the audit list and fills the message area, but it never populates tlv_ShareFiles or TlvPlotArea. The project-switch method clears the lists and sets CurPrjID, and it also does nothing for the share tab. So after a fetch-share from the design list there is nothing to see or double-click in the 资料共享 tab. The server side already exposes ServerProjectData.GetShareInfoList(prjID, ShareInfoSourceType) and GetPlotInfoList(). What is missing is the UI glue.

For sharing I plan an UpdateShareArea method. It clears the tree, returns early when there is no current project, and asks for either 共享区 or 提资区 depending on rbt_Share.Checked. The rows come back flat. To nest them I am adding ParentID to ShareInfoDTO and keeping a dictionary from ID to tree node. A row whose parent is already known goes under that node. Any other row becomes a top-level batch, with its DirPath set to the local sync path under 共享区\ plus the share's Code. A child inherits its parent's DirPath plus a trailing backslash, so the open-file logic can append the file code and suffix. This assumes parents arrive before their children. That probably holds because batches are created first, but it is an ordering dependency I should keep in mind. File rows show Name.Suffix, and folder or batch rows show Name. The Type goes in a subitem and the DTO goes in Tag for the double-click handler.

For plotting, UpdatePlotArea clears TlvPlotArea and fetches the current user's plot list. It groups the records by PlotType, with null treated as an empty key, using one top-level node per type created on first sight. Each record shows Code, Name and the lowercased PlotFlieType, with a "已生成" or "未生成" subitem based on whether FileID is empty. This list does not depend on the project, so it is filled at load and not on project switch.

On refresh: I could reload on every data change, but the simplest correct behaviour is to refresh a tab when it is selected. So I wire MainTabCtrl.SelectedIndexChanged to reload the share area when tabPage_Share is selected and the plot area when tabPage_Plot is selected. rbt_Share.CheckedChanged reloads the share area. CheckedChanged fires on both radio buttons of a pair, so toggling reaches here through rbt_Share either way. The project-switch method calls UpdateShareArea right after setting CurPrjID and before the null-project return, so switching to no project empties the tree instead of leaving stale batches.

Edge cases: a null list from the server just leaves the tree empty. A null CurPrjID skips the query entirely. Untyped plots gather under an empty-named group rather than throwing.

The test should drive the real flow. Select 平面图 and check 一层平面图.dwg, then run DesignListMenu_onFetchShare while answering SelectFetchMajor, and assert that no message boxes appear. Then switch to the 资料共享 tab and take the last batch. Its single child should read "一层平面图.dwg". Double-clicking it should raise no boxes, open the document at DirPath plus the code plus ".dwg", and that local file should match the server bytes. That test needs SelectFolder, Check and friends in PaletteJobTests made internal.